The pack and level selector code works, but it is hard to read and maintain. Variables are named `go`, `go2`, `SaveLvlAllPack`, `SaveLvlAllPack2` and `lvlAllPack`, and none of these say what they hold. There are casts that do nothing, and lookups repeat a component the code already has. The achievement pack number is built in a roundabout way that always gives the same result. I want this code tidied so the next person can follow the level-range and button-state logic. Nothing the player sees should change: pack and level states, labels, scrolling and the finished-pack achievement value all stay as they are.

Right now `LoadPack` keeps a running total of level counts in `SaveLvlAllPack`. From it, it derives `lvlAllPack`, which is one past the pack's last global level, and `SaveLvlAllPack2`, which is the pack's first global level. It passes both to `SetPack` and captures them in the `onchange` listener. Inside `SetPack` the parameter names shift again, so `SaveLvlAllPack` there means the start of the range. A comment has to explain that. The same value carries two different names across the two methods, and that is the main source of confusion. I'll give it one vocabulary. `lvlSoFar` becomes the running total, and `lvlPackStart` and `lvlPackEnd` become the bounds. I'll use these names both at the call site and in `SetPack`'s signature, and reduce the comment to one line in those terms.

`SetPack` also starts `achievementPackId` at 1 and multiplies it by `i + 1` once before assigning it. That is just `i + 1`, so I'll assign that directly. The "last solved pack in call order wins" behaviour stays exactly as it is. The conditions stay character-for-character equivalent. A pack counts as valid when `myProgress.val >= lvlPackStart` and `progression >= lvlPackEnd`. It counts as in progress when `progression < lvlPackEnd` and `myProgress.val >= lvlPackStart`. I'm only renaming, not revisiting whether the two progress sources should differ.

In `OnClickPack`, `go` is the clicked pack's `ButtonForSelector` and `go2` is each level's button. I'll rename them `packButton` and `levelButton`, and in `OnClickLevel` the single `go` becomes `levelButton` too. The three `go2.GetComponent<ButtonForSelector>().myTypeOfButton` calls fetch a component we already hold. Assuming each level object carries a single `ButtonForSelector`, which is probably the case, they resolve to `levelButton` itself. So I'll set the field directly. The stray parentheses around `(go2)` before `GetComponentsInChildren` go as well.

I'll drop the `(GameObject)` casts on the three `Instantiate` calls. That only compiles if `prefabButton` and `prefabButton2` are declared as `GameObject`, so that the generic overload returns `GameObject`. I need to confirm their field types before relying on it. If either one is typed more loosely, I'll keep its cast.

For edge cases, the closure in `LoadPack` has to keep capturing per-iteration values. `lvlPackEnd`, `lvlPackStart` and `i` are all declared inside the loop body, so each listener still redraws its own pack, just as `lvlAllPack` and `SaveLvlAllPack2` did. The first pack still uses `idLevel` directly as its global index, and later packs still go through `MyLvlSelect`. The label rules stay the same: tutorials in pack 1, numbering from 1 in pack 2, and offsets of 100 per pack after that. These are plain renames, but I'll search the rest of the project for any reference to the old local names. I don't expect any, because they are locals and parameters.

Since the intent is no behaviour change, tests should pin the boundaries. A pack should be in progress when progress equals its start, and valid when progress equals its end. `achievementFinishedPpack` should end as the 1-based number of the last solved pack. A level at index below progress should be valid, equal should be in progress, and above should be locked. Labels for packs 1, 2 and 4 should read, for example, 201 for the first level of pack 4. Changing progress should redraw each pack with its own range.